Several helpers in the InkWindow code have parameter and local names that say nothing about what they hold: tupledArg0, tupledArg1, tupledArg0_, tupledArg1_, tupledArg2, t_. Examples are updateStylusPoints, StartTouchStroke and GetTouchInfo, and sibling files have delegateArg0, func2, _arg2, arg00 and similar. Anyone reading or changing the stylus and touch stroke handling has to trace each call site to learn what each argument is. I want these renamed to descriptive names: the renderer, the raw stylus input, the event-args type, the device id, the points getter, and so on. Behaviour must stay exactly the same.

Today updateStylusPoints takes a DynamicRenderer named tupledArg0 and a RawStylusInput named tupledArg1. It clones the input's stylus points, picks a matrix, and writes the transformed clone back with SetStylusPoints. For device id 0 the matrix is Matrix.Identity. Otherwise it walks the report, stylus device, device impl, stylus logic and transform-to-device by reflection. StartTouchStroke keys its two dictionaries on a Tuple of tupledArg0_ (a Type) and tupledArg1_ (an int). It builds the Stroke from tupledArg2.Invoke(inkCanvas). GetTouchInfo fills a local t_ with the device id and a points getter, then unpacks it into the returned triple. None of these names tell a reader which argument is which, and that is the whole problem.

The names I'll use follow from the types and from how the values are used. The RawStylusInput becomes rawStylusInput and the DynamicRenderer becomes renderer. In StartTouchStroke the Type is the runtime type of the event args, because GetTouchInfo produces it from te.GetType(), so it becomes argsType. The int is the stylus or touch device Id, so it becomes deviceId. The FSharpFunc that yields a StylusPointCollection becomes getPoints. In GetTouchInfo, t_ becomes idAndPoints. I'm leaving the local t there alone because it is a type and the short name reads fine. Sibling files get the same treatment. EndTouchStroke takes argsType, deviceId and getPoints so the start and end helpers match. The delegate forwarders' Invoke methods take sender and args. NewTextUndoHandler's func2 becomes addUndoState. The DPI handler's c becomes compositionTarget.

One alternative the code suggests is to collapse the key into one Tuple<Type,int> parameter, or to return a named record from GetTouchInfo instead of a Tuple. That changes signatures and call sites across files and goes beyond a rename. I want something a reviewer can check at a glance, so parameter order, types and count all stay as they are. Only names change.

Things to watch out for. Callers in C# pass these arguments positionally, so renaming parameters can't break them. But if any call site uses named arguments with the old names, that site will stop compiling. I still need to search for that. NewTextUndoHandler.func2 is a public field, so any code outside the class that reads func2 has to be updated too. The renamed renderer parameter in updateStylusPoints is unused in the body as far as I can tell, and I'm keeping it. Its position is probably what lets the method be used as a renderer callback. I must also keep the comments accurate. The reassign-strokes handler's comment names item2, and it has to say textItems once the local is renamed.

The rename has to be complete within each method. The Tuple keys are built several times in StartTouchStroke: the ContainsKey check, the removal, the touchStrokes store and the touchDowns store. Every one must use argsType and deviceId, or the code either won't compile or will silently pick up a different same-typed variable. The same goes for every use of rawStylusInput in updateStylusPoints: GetStylusPoints, the StylusDeviceId switch, ReportProperty.GetValue and SetStylusPoints.

For tests, behaviour is the thing to pin down. Starting a touch stroke for a given args type and device id should add exactly one stroke to the canvas. It should record the first point in touchDowns, and it should replace any tracked entry for the same key while leaving the earlier stroke on the canvas. EndTouchStroke should drop the key. updateStylusPoints with device id 0 should leave points unchanged. Beyond that, a clean build with no remaining references to the old names is the main check.